The government-asset test in the SBA credit cost exemption checks for keywords anywhere in the asset class. As a result, classes such as "Non-government agency" are wrongly counted as government and get the exemption. A keyword that is negated with a "Non" prefix should no longer count as government. Classes that contain the keyword without that negation should still qualify.

Right now `IsGovernment` uppercases the asset class and returns true if it contains any of SOVEREIGN, GOVERNMENT, TREASURY, GILT, PUBLIC SECTOR or SUPRANATIONAL. The existing comment even says that "Non-government agency" counts as government. That is the problem: a plain `Contains` cannot see negation. I'll keep the substring approach, since callers probably pass free-form class names. For each keyword I'll walk every occurrence with `IndexOf`. An occurrence counts only if the text before it, once trailing spaces, hyphens and underscores are trimmed, does not end in "NON". This covers "NON-GOVERNMENT", "NON GOVERNMENT", "NON_GOVERNMENT" and "NONGOVERNMENT".

Checking every occurrence, not just the first, matters. "Non-government guaranteed by government" should still match on the second, unnegated occurrence. There are known limits. A word that merely ends in "NON" right before the keyword would also suppress a match, and other negations such as "not" are ignored. Tests should cover the hyphen, space, underscore and joined forms returning false, a class with an unnegated repeat returning true, a null class returning false, and plain "Sovereign" and "UK Gilt" still returning true.